The chip page's blind suggestion breaks in two ordinary situations. With four or more chips in the chipset, changing the buy-in throws. With a chip whose value is still zero, such as a freshly added row, it also throws. Suggesting counts should work for any number of chips, leave unvalued chips alone, and keep balancing toward the buy-in. Separately, every visit to the page leaves the previous instance hooked to app-wide resize, fullscreen and exit events, and the page's isolated storage handle is never released. Both should be cleaned up so old pages stop reacting.

SuggestBlinds takes a fixed share table of 60, 30 and 10 percent and indexes it by the chip's position in the sorted view. Its own comment assumes the chipset holds no more than three chips, so a fourth chip reads past the end of the array. It also divides each share by chip.ChipValue, and BalanceAmountDifference divides the remaining amount by the value too. Both divisions are decimal, so a chip worth zero throws instead of being skipped. Adding a chip with the add button and then typing a buy-in probably hits both cases.

I don't want to rework the share table or make it scale with the chip count. The intended distribution still reads well: the lowest chips carry the stack, and the balance step fills in the rest. So a chip past the third gets a share of zero and ends up with a floor of zero before balancing. A chip with no value is skipped with continue before chipIndex moves on, so the three shares still land on the three lowest valued chips. Skipping without assigning leaves that chip's NumberPerPlayer as it was, which for a new row is presumably zero. In BalanceAmountDifference I guard the same division with a nonzero check inside the existing condition. The greedy pass then simply moves past unvalued chips. The doc comments that describe the three-chip limit and the divide-by-zero throw need rewriting to match.

For the lifetime issue, the page is constructed on each navigation, and somewhere it subscribes Content_Resized, Content_FullScreenChanged and GetApp_Exit. Those sources live as long as the application, so each abandoned page stays reachable and keeps responding. Overriding OnNavigatedFrom to unsubscribe the same three handlers fixes this. Delegates compare by target and method, so a fresh EventHandler removes the original subscription. The payouts page needs the same treatment for its two host events. In the storage routine, the store from GetUserStoreForApplication should sit in a using so the handle is closed. The chipset and blindset loaders get the same change elsewhere.

A test should build a four-chip set, with one chip initially at value zero and then set to 1000. It should type buy-ins before and after that edit and assert that no evaluation error comes back. It should also pin the resulting per-player counts, so both the share cutoff beyond three chips and the zero-value skip are covered.